A returning user whose account has a delivery address saved but no order type in their user defaults can crash the app after OTP verification. Login should finish normally for these users instead of failing, because leaving the order type unset is a valid account state.

In the OTP view model's response handling, when `userDefaults` is present and `isDeliveryAddressAdded` is true, the code reads `userDefaults.orderType.orderTypeName` straight into `Settings.deliveryOptionFlag`. The comment there admits that `orderType` is not null-checked. So when the server sends a user with a delivery address and no order type, that access throws a null reference during login.

The smallest fix is to also require `orderType != null` in the same condition. The whole block, including the later "Delivery" comparison that depends on `deliveryOptionFlag`, is then skipped when there is no order type. I will update the comment to match. When the block is skipped, `Settings.deliveryOptionFlag` is not assigned here, so it probably keeps whatever value it had before. Code that later reads that flag still needs a look to confirm it copes with that. A test should cover a response with `isDeliveryAddressAdded` true and a null `orderType`: the flow should finish without throwing. A second test should confirm that when an order type is present, the flag is still set from `orderTypeName`.